Several list forms in the catalogue code carry redundant casts, such as initialising nullable ints with `null as int?` and passing nulls typed by casts. These casts add noise and make the code harder to read. The aim is to drop them without changing behaviour.

In this file, each `Show` overload declares `int? maxPage = null as int?;` and then sets it to 8 when `Screen.PrimaryScreen.Bounds.Height` is at least 600. The `as int?` adds nothing, because a bare `null` already converts to `int?` given the declared type. I'm writing `int? maxPage = null;` in all three places. The value and the branch stay the same, so paging behaves exactly as before.

The same kind of cleanup applies elsewhere: the `(IDbCommand)null` and `(UIPanel)null` arguments and the `(int?)` and `(AManager<Field>)` casts. For the null arguments, the risk is overload resolution. If two `Show` overloads could each accept an untyped null in the same position, the call would become ambiguous or bind to a different overload. So before removing each cast I need to confirm that the call still resolves to the same overload. A compile check covers ambiguity, and checking which overload each call binds to covers silent rebinding. The existing list tests should still pass without change.